When a view gives an element of the host model a graphics override, such as a projection line colour, that override also shows up on any element of a linked model that happens to carry the same element id. Linked elements should keep their own material colours. A view's overrides should apply only to elements of the view's own document, so that exported colours for linked content stay correct.

The overrides manager keeps a dictionary of element settings keyed only by ElementId. AddSimpleMaterial asks it for overrides with just the element id, and it receives the document but never passes it along. Element ids are only unique within one document. A linked model's elements can therefore collide with host ids, and a blue override on host element N also recolours linked element N. The manager already holds m_doc, the view's document, so the fix is to have GetColorSettings take the Document too and return null whenever it isn't m_doc. I prefer that to keying the dictionary by (document, id), because view overrides in Revit belong to the host document anyway, and linked elements shouldn't get any of them. The doc comment should say this. Any other callers of GetColorSettings probably need the extra argument, which I still need to check.

The test should build a host element and a linked element whose ids are equal. It should assert that equality outright so the collision can't silently disappear. It then overrides only the host element with blue. The host's exported material should be blue, and the linked column should keep its painted material colour of 10, 20, 30 scaled to 0–1 with opaque alpha.